Achievement data can fail to update. The model may have no live message handler on the current logic client when it requests achievement info. The replies, or handlers left on an old client, then get lost. Each achievement info request should have exactly one working handler on the current logic client.

Today InitNetWorkCommand fetches the logic client from FTClientManager and registers OnRecvMessage for COMMANDS. It never removes an earlier registration. The method that reads the stored achievement table and then calls RequestAchievementALlInfor does not set up the handler itself. So if the logic client was replaced after the first setup, or setup never ran with a non-null client, the request goes out with no handler on the current client to catch the reply. I want that load path to call InitNetWorkCommand right before the request. The reason it comes after ReadDatabaseStoreSuccessData is that the comment says the table must be loaded before the server pack arrives.

Calling InitNetWorkCommand more than once would stack duplicate handlers, or leave a stale one on an old client. So InitNetWorkCommand first unregisters OnRecvMessage from the previous m_Client when there is one, then gets the current client and registers again. A null client in either step is skipped. I still need to check that UnRegisterMessageHandler does nothing harmful when the handler is not registered. A test should call the load path twice, and once after swapping the logic client. It should assert that each reply is handled exactly once and that the old client has no handler left.